When the XML being read has an element with no "name" attribute, the reader logs the problem and carries on. The object is left with its index set and its name null. The caller should learn about the malformed input instead of getting back a half-filled object that looks valid.

Right now the method reads the index with Convert.ToUInt32 and then takes the "name" attribute from xmlReader. A null name is checked, which probably throws an ArgumentNullException, though that branch still needs a look. That exception is caught locally, logged through TraceWrapper.WriteMessageToLog at TraceEventType.Error, and then swallowed. As a result the instance keeps its index and has a null name, and nothing upstream can tell. An empty name is accepted on purpose, and I am keeping that.

The least disruptive fix is to keep the existing log entry and rethrow with a bare throw, so the stack trace is preserved. I prefer that to throwing a new exception type or deleting the catch, because the log message stays the same as before. Only ArgumentNullException is caught, so other failures are unchanged. I also need to correct the comment that says the failure is swallowed. Callers should probably be checked to see whether they now need to handle this exception. A test should confirm that a missing name throws ArgumentNullException and that an empty name still parses.